When a notification action launches the robot, the /a2: switch value runs straight into whatever is appended after it on the command line. The robot then reads one mangled argument instead of two. Each switch needs to arrive as its own argument, whatever the configured template looks like.

Right now I build switchesValue by rewriting the action's third parameter. "Key " and "Column " become quoted values followed by "|", "ObjectType " becomes the unquoted object type followed by "|", and "Action" becomes the quoted transaction type followed by a space. I then append "/a2:" plus that value to switchesBuilder with nothing after it. The value only ends in whitespace if the template happens to end with "Action". A template ending in any other token leaves no separator. Whatever switchesBuilder gets next, probably something built from the robot's .config file and connectionStringValue, is then glued onto the /a2 value.

I could make every later append start with a space. Instead I'll end the /a2 segment with a space, which is probably how the other switches in this builder are written; I still need to confirm that. If the template already ends with "Action", there will be two spaces. Normal argument splitting should probably ignore that, but I want to check. A test should use a template that does not end in "Action", together with an existing robot config file, and check that /a2 and the following switch come out as separate arguments.